The SendCameraCGI sources carry stale using directives. Some name namespaces that probably no longer exist, and some import classes such as CameraBase and CmnApp as if they were namespaces. The project should build cleanly without these bogus or unused imports, and the warnings they cause should go away.

This file imports AcLog, AcDataflowCtrl, AcXml and AcControls alongside the namespaces it really uses. Nothing in it probably still needs those four, so they are noise at best. At worst they stop the build if the namespaces have been dropped. The same pattern runs through the rest of the SendCameraCGI sources. Several files write "using ...AcSettingCtrl.CameraBase" or "using ...AcForms.CmnApp" or "AcForms.CmnDefine", and those names appear to be classes, since elsewhere CameraBase.DeviceProperty and CmnDefine.TaskCode are referenced as nested members. A plain using cannot name a class, so I turn those into "using static" so that nested types and members still resolve. Directives like CgiFacade, ReportGenerator, the AcProtocol sub-namespaces and the Auxiliary ones look obsolete, and I drop them.

I prefer to fix the imports rather than fully qualify call sites. That keeps the bodies untouched. For this file the edit is only deletions, and the AcCommon, AcDocument, AcFileIO, AcForms, AcRecCamCtrl, AcSettingCtrl, AcProtocol and SendCameraCGI imports stay. The thing to watch is a type that was resolving only through one of the removed namespaces. A full build of the project is the test. It should succeed with no unresolved names and no new ambiguity from the added static imports.